Setting IsFull on the button from code before it is loaded, for example right after constructing it, currently fails because the background grid is not found yet. IsFull should be settable at any point, and the grid should then reflect the value.

The IsFull setter calls SetValue. It then looks up "fgrid" through Template.FindName and updates bgGrid based on the value. Before the control's template has been applied, FindName returns null, so bgGrid is null and the code that follows fails. The existing comment says exactly this: setting IsFull early leaves bgGrid null. The Loaded handler only fills bgGrid later, so waiting for it does not help a caller who sets the property first. I will call ApplyTemplate just before the FindName lookup. ApplyTemplate builds the visual tree on demand, and once the tree exists further calls are cheap.

The same early-set problem shows up in the IsGray setters of two sibling controls, so they get the same fix. The progress control's startAnimation can also run before Loaded, so it should fetch ani1 from Resources itself. I also want to check the IsFull registration's default value. The comments claim the default is null and that the bool cast fails until IsFull is set. I am dropping those notes rather than carrying them forward unchecked. A test should construct each control, set IsFull or IsGray before it is shown, and confirm that no exception is thrown and that fgrid's state matches the value.